In the player UI camera, switching between the on-demand player model and the cached models can leave two models on screen together. Going from a custom player to the cached goalkeeper or cached player still shows the custom player. Going the other way, creating a custom player while a cached model is visible leaves that cached model showing as well. Whichever showing method is called, exactly one model should be visible.

ShowCachedGK and ShowCachedPlayer reset the rotator, then deactivate cachedShirtGK, cachedShirtPlayer, cachedGK and the other cached object before activating the one they want. The doc comment says this is so only one model is in view. They never touch nonCachedPlayer, though, so a player built earlier by CreateAndShowPlayer stays active behind the cached one. CreateAndShowPlayer has the opposite gap. It resets rotation and goes straight to its nonCachedPlayerId comparison, which either reuses the previous instance or builds a new one, and it hides none of the four cached objects. Whatever cached model was last shown stays on screen.

The fix is for each entry point to hide everything it is not about to show. In the two cached methods I deactivate nonCachedPlayer first, with a null check because it may not exist yet. In CreateAndShowPlayer I deactivate all four cached objects, each null-checked, since this path may run before the cache is populated. The hiding has to happen before the same-id comparison, so the reuse branch is covered as well. I still need to check that the reuse branch sets nonCachedPlayer active again, or the reused model could end up hidden. I update the doc comment to mention the on-demand player. A test should alternate CreateAndShowPlayer with each cached method, including with the same pid twice, and assert that exactly one model is active afterwards.